The test fixture that builds a `Project` takes an optional flag for the select-all-string setting, but the fixture should always build projects the same way. Make the fixture's `NewProject` take no arguments and always pass false for that setting, so every test starts from the same state.

Right now `NewProject` in the `Fixtures` module has an optional `SelectAllString` parameter, defaulting to False. It passes that value straight into the `Project` constructor as its fourth argument. Everything else about the fixture is fixed: the 400 by 300 form, the docked `PictureBox`, `New State(10)`, the trailing 1, and the two tools added to `ToolTable`. The flag is the only knob, and it makes the fixture less uniform than the rest of it. I want to drop the parameter and pass False literally. Tests that care about select-all-string behaviour can probably set it on the project directly rather than through the fixture.

Removing an optional parameter changes the signature. Any caller that passes True, or passes it by name, will stop compiling, so I still need to search the test code for `NewProject(` calls with an argument. For each one, I either change it or set the flag after construction. Calls with no argument keep compiling and, since the default was already False, should behave as before. A test should pin down that a fresh fixture project has select-all-string off and still holds both default tools.